The J8 result test reaches the fury-mode unlock only by temporarily lowering GameController.FURY_MODE_REQUIRE from 2222 to 250, rewriting a shipped game setting from a test. That means the test never exercises the real unlock threshold. It should unlock fury mode through genuine play at the game's own requirement, with the setting left untouched.

Today the test launches with 1, checks the "Top 150m" label, and drives past 155 m to see NEW BEST, the bonus coin and Music14. It then overwrites the static FURY_MODE_REQUIRE with 250, runs to 250 and puts 2222 back in a finally block. Mutating shared static state like this makes the test depend on the restore always happening, and it checks the unlock at a distance the real game never uses. A short run cannot plausibly cover 2222 m, so I am switching the launch to 13. With that seed, the run gets past 2222 m once it has used its continue.

The flow becomes: drive the autopilot until PlayerController.isDead, spin frames (at most 600) until ResultScene shows, press the "Extension.ShowRewardedVideoAd Continue" button, wait a moment, then RunTo(2222). The existing assertions on FURY_MODE, Top0 and ResultTop stay. Earlier checks must still hold under seed 13, especially passing 155 m and the Music14 clip, so I'll confirm those.